The pipe heat transfer table on the Output window does not line up with the other output tables. When the results diagram column is turned on, tables such as the compressor summary show a "Results Diagram" column right after the fixed first column, but the heat transfer table does not. Its columns then sit one place off from what the shared click, unit-change and column-drag handling expect for its parameters. The table should show the Results Diagram column whenever it is on, with the heat transfer parameters after it. Double-clicking a heading to change units, and dragging a column, should then act on the column the user actually picked.

ShowChokingAndHeatTransfer builds GRD_PipeHeatTransfer with one fixed "Pipe" column and then one column per DisplayOrderPipeHT entry, up to NumCols. Each parameter goes into grid column c and gets Order(c).GridColumn = c. The header, the Name text, the special output text and the formatted numbers are all written at column c. The layout takes no account of OutputData.ShowResultsDiagCol, but the compressor summary does: it shows the results diagram column behind its first column while that column is on. The handling shared across these grids probably expects that layout. It subtracts an Offset for that column when turning a clicked or dragged grid column into a display-order index. So in the heat transfer table a heading double-click or a column drag probably lands on the wrong parameter.

I will make the heat transfer table follow the same convention. I read ShowResultsDiagCol into a Shift, add Shift to .Cols, and put the heading "Results" & vbCrLf & "Diagram" in column 1 when Shift is positive. Every parameter header and cell then goes at c + Shift. I am keeping Order(c).GridColumn = c, which is the logical position without the shift, so it means the same thing here as in the other tables. I am not renumbering GridColumn to the physical column, because the shared code already subtracts the offset. Storing shifted values would count the column twice.

That shared code has a flaw of its own. After a drag, the column-move routine in OutputForm sets LocalDisplayOrderStruct(TempIndex).GridColumn = NewCol, which is the physical column. Everywhere else GridColumn is the logical position, so it should be NewCol - Offset. I am fixing it there too, so a dragged column keeps the right GridColumn and a later unit change still finds it. How the diagram column's own cells get filled in the other grids still needs a look. I am only adding its heading here, and I should check whether the heat transfer rows need anything in that column.

Edge cases. With Shift at zero the table comes out exactly as it does today. If Order is Nothing, NumCols is 0 and the table has just the Pipe column plus the diagram column when it is on. The early exit when no pipe has a heat transfer model stays in front of all of this.

For tests, the existing SolverTests check reads the "(deg. F)" units from header column 2. With the diagram column on, that becomes column 3, so I will move the check there. I want a test that double-clicks the "T Inlet Wall Inside" heading, picks deg. C, and checks that only that column changes. On the insulated pipe its value should be about 59.529 deg. C, T Fluid Outlet should stay in deg. F, and both should hold after another run. A second test should drag T Inlet Wall Outside in front of Name, change it to deg. C, and check the order after a rerun: Results Diagram, T Inlet Wall Outside at about 59.516 deg. C, Name, T Fluid Inlet. To write these I need ClickCell and ColumnOf in GraphOutputTests, and RunHeatTransferPipe and SetConvectiveGrid in SolverTests, made Friend. ClickCell also needs to take a button and a right-edge position.